In the buildings detail window, the helpers that draw resource and reward icons each keep a local counter named `num`, and one also keeps a list named `result`. Those names say nothing about their use. The counters hold how many icons a helper has drawn and then returned, and the list remembers which resource keys already have an icon. The same vague `num`/`flag` naming turns up in related building and politics code. I want these locals named for what they hold, so the window is easier to read and maintain. Behaviour and return values must not change.

Today, `resource` sets `num` to the produce-cost entry count when `getProduceCost` returns a value and returns it. The reward helper increments `num` once per icon it actually creates, forces it to 1 when `produceCostResourceCastle` reports a castle, and returns it. The third helper, which bails out with 0 when no cost data exists, counts one per cost entry. In every case the value returned is the number of icons placed under the parent. The name `num` hides that, and it is easy to confuse with `dataOpt.Value.num`, the table's own entry count that sits right beside it. The reward helper's `result` ArrayList is really a dedupe set of keys already drawn, used so that a repeated resource key is not shown twice.

I'll rename each counter to `iconCount` and `result` to `shownKeys`. I'm keeping the data structures exactly as they are. Swapping the ArrayList for a typed HashSet, or folding the foreach lookup into a Contains call, would be tempting. But that belongs in a separate behaviour-neutral refactor and would blur this purely cosmetic one. I also won't touch `cnt`. It tracks the reward row index, not icons, and renaming it is outside this need. The castle override stays as it is. So do the `i<2` row limit and the early stop on non-item rows.

Edge cases to keep intact follow. The reward helper must count only icons that pass the duplicate check, not every row it reads. The castle path returns 1 regardless of what the loop would have counted. The first helper returns 0 when `dataOpt` has no value. The names must not shadow any field, so I'll check that the class has no `iconCount` or `shownKeys` member. Every use inside each method has to be renamed consistently: declaration, increments, the foreach source, the Add, and the return.

The same treatment goes to sibling code for consistency. That means `remainCount` in the building-event accessor's cost summation, `itemCount` in `BuildingsUpdater.update`, `produceCount` and `playCount` in the politic FSM and water-trade window, and `noResource`/`exists` for the boolean `flag` locals in `isNoResourceBuilding` and `checkCastle`. None of these are public, so no callers change. A test should check that the returned counts are unchanged for a building with cost data, one without, a castle, and a reward set with a repeated key. The last case should report the deduplicated count.